Three problems in the stamp/CSV handling need fixing. The loop that looks for the first stamp row with an empty "Cmd" never finds it. After stamp data is sent and the selection resets to file "000", slot 0 of the stamp file list does not describe the file that was just sent. And when the CSV stamp dialog can't open, because there is no communication or the status is not r/R/T/t, the grid stays locked and the screen is stuck in CSV mode.

In the search over userStamp.dt_Stamp, Rows[i]["Cmd"] is an object, so comparing it with "" is a reference comparison. It is almost never true for a value coming out of a DataTable, so buj stays 0. Calling ToString() turns it into a real string comparison, and also gives an empty string for DBNull, which is probably what an unset cell holds. In SendStampData, StampFileNo is reset to 0 and the combo box goes back to index 0 after sending. Before that reset I copy both columns of MB3StampFileList[StampFileNo] into row 0, so the "000" entry carries the sent file's data. This needs to happen while StampFileNo still holds the old index. If the number is already 0, the copy is harmless.

For the CSV path, form_CsvSTamp is only created when ComimucationCheck() passes and STA is one of r, R, T, t. The code before this point probably puts the grid and runType into CSV mode and expects the form to undo that when it closes. When the form is never created, nothing undoes it. A local flag set where the form is made lets me restore the grid's ReadOnly and add/delete settings, runType = Nomal and FormCSVOpendF = false, before SetUserLevelDatagrid() runs. Tests should cover finding the first empty-Cmd row, the contents of slot 0 after a send, and an editable grid after a refused CSV open.